In the code that updates the offer-request search results after a save, the position of the matching row in g_lst_SolicitudesOferta_Seleccionadas is held in a local whose name, intEvol, says nothing about what it holds. Readers have to work out from context that it is a list index. We want this block to read clearly and match the descriptive local naming used elsewhere in the controllers. Behaviour must stay exactly the same.

Right now the block checks with Exists that some entry in g_lst_SolicitudesOferta_Seleccionadas has an id equal to mdl_INTERNO_ValorDevuelto_Modelo_GRABAR.Id. It finds that entry with Where(...).FirstOrDefault() and takes its position with IndexOf, storing it in intEvol. It then sets that entry's estado to Variables.G_STR_ESTADO_CONTABILIDAD_CERRADO. The logic is fine, and the comment already says why IndexOf cannot return -1 here. The only problem is the name: intEvol gives no hint that it is an index into the list. I am renaming it to intIndice, which keeps the int prefix and Spanish wording already used in the file. A similar cleanup elsewhere turns a cryptic e1 into mdl_ValorDevuelto.

I could rewrite the lookup itself, for example with FindIndex, or cast the found object once and set estado on it directly, dropping the index. That would be a behaviour-neutral refactor, but it goes beyond a naming fix and makes the change harder to review, so I leave the lookup as it is. The variable is local to this if block, so only its declaration and its one use in the indexer change. No other file depends on it. A test would only need to confirm the same outcome as before: after a successful save, the entry whose id matches the returned Id has estado set to the closed-state constant, and no entry changes when no id matches.